The world-map test only checks that pressing Back from a selected territory returns the director to the overview index. It never checks the camera zoom. The camera should start at the scene's framing of 400, and after returning to the overview it should settle on the framing that fits the largest territory. A wrong zoom currently goes unnoticed.

Right now the test loads the WorldMap scene, finds the MapPresenter and MapViewDirector, selects territory 0 and presses BackButton. After that it asserts that CurrentTerritoryIndex equals OverviewIndex and that the WorldMap scene is still loaded. It never looks at MapCamera.orthographicSize. A regression in how the overview is framed, or in the initial size, would pass. The host scene setup now gives the camera an orthographicSize of 400 so the whole clamp rect fits. It also calls map.LoadMapVisuals() before the map wakes, so real territories exist to fit against. Without those territories, the overview size would have nothing to be computed from.

I'll assert 400 right after the scene loads, before anything moves the camera. After Back, the zoom is probably animated, so I'll run the engine loop for a second before comparing. The expected value is 220: the largest territory has size 200, and the result is kept above 1.1 times the mean. I'll compare with a tolerance of one decimal, since the tween may not land exactly.